The player team window still talks to the client framework through identifiers the rest of the project is moving away from. These include integer-cast team event enums, the old singleton accessor for table loading, the old RPC enum for outgoing requests, and a display-provider value the other screens no longer use. The other UI screens are being moved onto the shared message-code table, the per-data-class event identifiers and the generic singleton. This window needs the same treatment, so it keeps building and its requests and team-data notifications stay consistent with the rest of the client.

Right now the window subscribes to three team notifications on `_GroupData` by casting `TeamEventEnum.myTeamChange`, `teamListChange` and `applyListChange` to int. It removes the same three in `OnUnRegistWindow`. It loads `TeamFightCTable` through `HMSingleton<LoaderManager>` to pick a default target when the player has no team. Every request goes out as `(short)RPC_SERVER_TO_CLIENT_ENUM.CS_*`: create team, change team type, change captain, leave, team list, apply, and the accept in the apply dispose path. In the member row the "do" slot is set to `HMDataProviderEnum.invisible` for non-leaders, while the invite slot next to it already uses `VisibleFalse`.

The neighbouring screens are moving onto one vocabulary. Events are identified by constants owned by the data class that raises them, the way `FriendData` and `ArmyData` already expose theirs. Outgoing requests use `MsgCode`. Tables come through `SingletonGeneric<LoaderManager>`. If this window keeps the old names, it either stops compiling once those go away, or it listens on keys that `GroupData` no longer raises. The second case is worse: the window would open fine and then never refresh after the server replies. The create-team comment already says the view only updates when the reply raises the my-team event.

I'll take the keys from `GroupData` itself rather than keeping local int casts. That way the raise side and the subscribe side agree by construction. The add and remove calls must use exactly the same constant for each handler. If they don't, a closed window stays subscribed and its handlers run against a destroyed view. I'll change both blocks together so they mirror each other.

The message codes need the most care, because the names don't map one-to-one. `CS_TeamChange` sends a `targetId` from the "change captain" button, so it corresponds to the captain-change code. `CS_LeaveTeam` corresponds to the team-exit code. `CS_TeamDispose` is sent with `type = 1` and `confirm = true` from the apply list, which reads as agreeing to an application. Before relying on each `MsgCode` entry, I want to check its numeric value and what the server does with it. The naming is uneven, for example the invite code elsewhere is spelled `CS_TRAM_INVITE`, so a wrong pick would send a valid-looking packet that does the wrong thing. The invite window is changing alongside this one and should be checked with the same care.

The provider value swap from `invisible` to `VisibleFalse` makes the leader-only action hide the same way the invite slot hides. I still need to check how the list item interprets these two values, in case `invisible` meant something different, such as keeping layout space. The default-target lookup still indexes `GetAll()[0].instanceList[0]` and throws on an empty table. That is outside this migration, but the comment about it should stay accurate.

To test this, I'd open the window and check that each tab refreshes when `GroupData` raises its events. Then I'd create a team, change its target, apply to another team, accept an applicant, transfer captain and leave. For each action I'd confirm that the server receives the request it expects and that the view updates from the reply. I'd also close and reopen the window, then trigger a team change to make sure no stale handler fires. Finally, I'd check as a non-leader that the leader-only button is hidden.